Casting the Trollstav currently fails when the cast is the one that brought a troll into the world. From the second step on, the cast sees its own freshly spawned troll, shows the max-summon message and destroys the spawn ability. Only trolls that already existed before the cast should count against the cap. A troll summoned by this cast should be initialized normally and should not trigger the message.

The wrapper in TrackSpawn steps through the original spawn coroutine. After the first yield, it calls SpawnSystem.GetNrOfInstances for the troll prefab at the ability's position. If that count is at least 1, it messages the caster with m_maxSummonReached and destroys the ability object. The count has no idea which trolls this cast created. So a cast that spawns its troll and then yields again trips its own cap check. The troll still gets initialized, because initialization runs before the yield, but the player sees a bogus message.

My fix keeps a running count of the characters from tempSpawnedCharacters that this cast initializes. The threshold becomes that count plus one, which keeps the existing cap of one foreign troll. Excluding our own instances in some other way would need identity checks the counting call probably doesn't support, so a simple counter is the lighter choice. The test drives a coroutine that yields, instantiates the troll prefab, then yields again. It asserts that no message reaches the player and that the single troll comes out initialized with 600 max health.